In MenuController, SetScoreToWin labels its six score-to-win buttons through locals named sc1 to sc6. The names give no hint of which button each one refers to, so anyone editing a label has to trace back to the GetComponentInChildren call to know which Text they are touching. That makes it easy to mislabel a button. I want the method to read clearly, with each label's variable naming the button it belongs to. The text shown in single-player and multiplayer should not change.

Right now SetScoreToWin fetches the Text child of each of the six score buttons (score50, score100, score150, score2of3, score3of5, score4of7) into locals sc1 through sc6. It then writes either the plain labels ("50", "100", "150", "2/3", "3/5", "4/7") or the multiplayer labels with the cent cost appended, depending on isMultiplayer. The logic is fine. The problem is that the numbered names hide the mapping. Because sc4 means "2/3" and sc6 means "4/7", a reader must look back at the fetch lines to check every assignment, and swapping two labels would go unnoticed.

I'm renaming each local after its field with a Text suffix, for example score50Text and score2of3Text. That puts the mapping at the point of use and matches the existing field names. I considered folding the buttons and labels into arrays and a loop. That would make a small method harder to read and turn the pairing into index alignment, which is the same weakness in another form. The locals live only inside this method, so nothing else in the project references them and nothing else needs to change. The string literals and the branch stay exactly as they are. A check, if any, should confirm that each button shows its own label in both modes, for example score4of7 showing "4/7 (¢15)" in multiplayer and "4/7" otherwise.